Enabled passive species are meant to run only the base AI step, plus their eating, with none of MonsterAI's combat logic. The helper that runs "just the base step" is not reliable. If it ever dispatches virtually, a brain's step calls back into itself instead of into the base step, and the animal or the game breaks. The base-only step must always reach exactly the base AI's own update, for normal brains and for ridden ones stepped by RideHandling. Eating and the blocked combat code must keep working as before.

Today PassiveBrain builds tick with AccessTools.MethodDelegate over BaseAI.UpdateAI, passing false for virtual dispatch, with a delegate typed Func<MonsterAI, float, bool>. The brain overrides UpdateAI to call tick on itself and then UpdateConsumeItem. Everything depends on that delegate really being a non-virtual call. If the library resolves it virtually, or copes badly with an instance type (MonsterAI) that is not the declaring type (BaseAI), tick(this) lands back in PassiveBrain.UpdateAI. That probably recurses without end, or fails while the type initialises. RideHandling calls tick too, so ridden animals share the same risk.

I want the guarantee built into the call itself. A small DynamicMethod whose body loads both arguments and emits a plain `call` to BaseAI.UpdateAI is non-virtual by definition, whatever the library does. I make it skip visibility checks and tie it to PassiveBrain. I type the delegate on BaseAI, since that is where the method is declared, and callers passing a MonsterAI or a PassiveBrain still fit. With tick now a pure base step, I drop the UpdateAI override so nothing in this class wraps it. Meals then probably come through MonsterAI's own UpdateAI and its consume-item handling, with PassiveAnimals' patches still blocking the target, attack and weapon parts. I need to check in the patch code that those patches cover this path, and that RideHandling's calls still compile against the new delegate signature. The header comment also needs rewriting to match.

A test should call tick on a PassiveBrain and check that the base step runs once with no re-entry into any override. It should also run a full update on an enabled passive animal and confirm it still eats and never picks a target or attacks. Finally it should step a ridden brain through RideHandling without error.